The baby-care screen's setup code and the shit-clone spawning code wrap every Instantiate call in a redundant cast to GameObject, either with "as GameObject" or a prefix cast. The argument is already typed as a GameObject, so the casts add noise and hide the fact that the generic overload already returns the right type. Clean these call sites so they read plainly, with no change to which prefabs are loaded, how clones are named or parented, or any other runtime behaviour.

In the baby setup switch on GameManager.Instance.curBabyId, each case loads a GameObject through Resources.Load<GameObject> and passes it to Instantiate, then casts the result with "as GameObject". Further down, where the shit clone is created when smallGameTrans.Find("shitClone") returns null, the code does "(GameObject)Instantiate(shit)". Since the argument is a GameObject in every case, Instantiate probably resolves to the generic overload and already returns a GameObject, so both casts do nothing. That is the only reason for this cleanup: the casts look like older code written for the non-generic overload and suggest a type uncertainty that is not there.

I'll just remove the casts and leave the calls and everything around them as they are. I considered making the eight near-identical switch lines table-driven, but that changes structure and goes beyond a cast cleanup. One detail is worth noting: "as GameObject" would turn a wrong type into null, while the prefix cast would throw. With the generic overload neither case can happen, so removing them changes nothing. If a resource name is missing, Resources.Load still returns null and Instantiate fails the same way as before. I still need to check that `shit` is declared as GameObject and not as a plain Object field. If it were not, dropping the prefix cast would break the build, and the compiler will catch that right away.

No other code has to change. A test cannot show much beyond a successful build. A quick play-mode check that each of the four baby ids still spawns its care and stand objects, and that the shit clone still appears under the same parent with the name "shitClone", covers the behaviour.